The string-based ExecuteNonQuery overloads in the database provider base class build a command through InitCommand and then call the parameterless ExecuteNonQuery, but that call runs Command. Nothing links the command InitCommand builds to Command, so a provider that overrides InitCommand still fails unless it also sets Command itself. The command built for a call should be the one that runs, so providers only need to override InitCommand.

Today each ExecuteNonQuery overload that takes a command text (plain, with a parameter array, with a CommandType plus a parameter collection, or with a CommandType plus a parameter array) calls InitCommand and discards its return value. It then calls the parameterless ExecuteNonQuery, which runs Command.ExecuteNonQuery(). The existing comment says this throws when InitCommand has not been overridden to set one, which means a subclass override must set Command as a side effect even though InitCommand already returns a command. That is an implicit contract, and it breaks for any override that only returns its result. The fix is to assign InitCommand's return value to Command in each of the four overloads, so the command that runs is the one that was just built. The comment on the parameterless ExecuteNonQuery then needs to say that Command comes from what InitCommand returned, and that the base InitCommand returns none, so the call still fails unless a subclass overrides it.

Other methods in this class that call InitCommand, such as the reader or scalar variants if any, probably have the same pattern and still need a look. A subclass that both sets Command inside its override and returns it keeps working, because the assignment is the same object. A test should use a subclass whose InitCommand override returns a fake command without touching Command, then check that each of the four overloads runs that command.